The keyboard and mouse query methods on fgInput are stubs that always return false. IsKeyPressed, IsKeyReleased, IsKeyDown and the three mouse-button equivalents never report anything, so game code cannot react to key presses, clicks or held buttons on desktop. Only gamepad input and the scroll wheel work today. These methods should return real answers. "Pressed" and "released" should mean a transition since the previous update, and "down" should mean currently held. That lets menus and gameplay use keyboard and mouse reliably, with one-shot actions firing once per press.

Right now every keyboard and mouse-button query in fgInput just returns false. The class already keeps per-frame history for the scroll wheel. In Update it shifts _cur_scroll_wheel into _last_scroll_wheel and then reads Mouse.GetState(). The gamepad side has its own per-player loop. Nothing like that exists for keyboard state or mouse buttons, so there is nothing to compare against to detect edges.

I'll follow the scroll-wheel pattern. I'll add a previous and current KeyboardState and a previous and current MouseState as fields. In Update I'll copy current into previous, then sample Keyboard.GetState() and Mouse.GetState(). I'll do this next to the scroll-wheel code so all per-frame sampling sits together. I could call Keyboard.GetState() directly inside IsKeyDown, but then pressed and released could not be derived. Down would also be inconsistent with the edges if a key changed mid-frame. Snapshotting once per Update keeps all three queries coherent for the whole frame.

Pressed means up before and down now, released is the reverse, and down only looks at the current snapshot. MouseState exposes buttons as separate properties rather than through an indexer. So I'll add a small static helper that maps EMouseButton to the right ButtonState. Its default branch handles RightButton. One edge case: before the first Update both snapshots are default structs, so everything reads as up. The first Update can therefore report a "pressed" edge for any key already held at startup, which is acceptable. Another: if callers query more than once per Update, edges stay true for that whole frame. Tests should cover press-then-hold, where pressed is true for exactly one update and down stays true. They should also cover the matching release edge, and all three mouse buttons mapping correctly. Whether callers actually invoke Update once per frame still needs a look.